The fight tests check internals directly instead of what a player sees. One test asserts life figures computed from defence and health. Another calls the challenge manager to check challenge numbering and how opponents are built. The reward theory also carries a row that only repeats the outcome of a neighbouring row. Such tests break whenever the internals are reorganised, even when the game behaves the same. I want the fight suite cut back to tests that go through the game's screens, with no duplicate data rows.

FightTests has a theory, LifeComesFromDefenceAndHealth, that builds a Fighter and reads LifeFull and Life straight off the GLPlayer. It also has a fact, ChallengesAreNumberedInOrderAndBuildTheirOpponents, that calls ChallengesManager.AvailableChallenges and BuildOpponents directly. That fact checks the orderIds, the type of the second challenge, and an empty opponent list past the end. None of this goes through a screen. These tests pin the shape of the managers more than the behaviour a player meets. The challenge tests just above already check what the log, the saved challengesCompleted and ScreenManager.Args show after a challenge, so I drop both.

The reward theory has two rows at level 4 with no damage: life 0.9 and life 0.1. Both expect reward 25 and xp 75. The second row adds nothing the first does not already pin, so it goes. The rows that do change the outcome stay: damage 0.5 gives 45 xp and damage 0.4 gives 25.

The same cleanup runs through the other test classes. Direct GLCostCalculator checks and redundant inline rows go. Where a fact still matters, its assertion moves into a test that drives the UI, such as the room staying open and the status bar's " 7/1500". Because more tests now rely on sign-in happening through the buttons, the shared GameTest setup needs to reset Social.Active so no state leaks between tests. Before I delete the life theory, I still need to check that some remaining fight test covers the effect of defence on life.